Generating a SimpleReport flips the shared paper size between portrait and landscape, and the flip sticks. Each later report, of any type, comes out in whichever orientation was left behind. Simple reports should always render landscape, and every other report should keep the configured paper size.

Right now GenerateReportOnCreate handles a SimpleReport by overwriting the static paperSize field with a Size whose Height and Width are swapped. The existing comment already admits the problem: the swap persists between reports, and every further SimpleReport swaps it back again. So the orientation depends on how many simple reports were generated earlier. Any non-simple report produced after an odd number of them gets a rotated page in AsHtmlPackage.

I'll copy paperSize into a local pageSize and do the swap only on that local, then build the MPPSize from pageSize divided by printScale. I'm not mutating and then restoring the field, because a throw in between would leave the field swapped. Other code that reads paperSize should probably be checked for the same kind of assumption. A test should generate two SimpleReports in a row and confirm both are landscape, and then confirm that a following non-simple report keeps the original dimensions.